The Character script's input buffering produces needless garbage on every frame and every physics step. Update builds a fresh array of the watched keys each frame, and FixedUpdate replaces the pressed-keys list with a new one each step. Over time this churns the garbage collector and can cause hitches. Input handling should stay exactly the same while avoiding these per-frame and per-step allocations.

Right now Update loops over a new KeyCode array of Return, R, UpArrow and DownArrow that it allocates every frame. FixedUpdate hands the buffer over by pointing keysDown at the keysPressed list and then allocating a new list for keysPressed. That swap is correct, but each physics step leaves one list behind as garbage. I'll hoist the key array into a static readonly field so it is built once. In FixedUpdate I'll clear keysDown, copy the contents of keysPressed into it, and clear keysPressed, so the same two list instances get reused for the life of the object.

The swap could also avoid the copy by exchanging the two references. A clear-and-AddRange keeps keysDown's meaning simple: it is the snapshot that this physics step reads. Because the lists are small, the copy costs nothing that matters. I need the two lists to stay distinct objects so that clearing keysPressed never empties what this step reads. Both are separate instances from their field initializers, so that holds. A test should confirm that keys pressed between steps show up in keysDown exactly once, in order, and are gone on the next step.